Decoded PD messages show the wrong words for SOP type, data role and power role, and controller configuration log lines print unclear mode and buffer-size labels. These texts should match the enum names in the source, so traces can be read and compared reliably.

In the PD decode loop, each entry of objpdDecode.m_MsgList gets its sopType, msgDataRole and msgPwrRole turned into strings with plain ToString(). The controller configuration code does the same for tMode and ethBufferSize when it builds WriteReg labels and the invalid-size debug line. The runtime enum ToString() does not reliably give back the identifier written in the source. For example, when several members share a value it may return any one of them. So the displayed text drifts from the code that produced it. msgID is probably numeric, so it can keep ToString().

I would rather route every enum-to-text call through one shared DeclaredName() extension than write a switch or lookup table for each enum. A table per enum would drift whenever a member is added. This makes the helper's behaviour important. I still need to check what it returns for a value with no declared member, such as the ethBufferSize default branch that logs an invalid size, and for members that share a value. In those cases it should fall back to something readable, probably the number. Other enum ToString() uses across the project need a look so that the labels stay consistent. A test should decode a known message set and check the exact SOP type and role strings. It should also check the configuration labels for a defined mode and for an undefined buffer size.